The typewriter text reveal sometimes shows half of a '^' formatting tag when it reveals several characters per frame, and it can read past the end of the text when a tag sits near the end. Each frame should reveal the configured number of characters, always skipping a tag whole, and never read beyond the text.

Right now the reveal loop checks for '^' only at the exact cursor position. If it finds one, it jumps `charCount` by 9. It then shows `charCount + addChar` characters and advances by `addChar`. When `addChar` is larger than 1, a '^' that falls inside the step but not at the cursor is never noticed, so part of the tag shows for a frame. The end guard also falls short. After a 9-character jump it drops `addChar` to 1, but `charCount + 1` can still be past `text.Length`, and Substring then throws. The guard also overwrites `addChar` itself, which probably slows every later frame to one character.

Rather than patch the guard, I will walk the cursor `addChar` times in single steps. On each step a '^' advances it by 9 and any other character by 1, and the walk stops once the cursor reaches the end. The shown length is then capped with `Mathf.Min(charCount, text.Length)`, which covers a tag jump that overshoots. Since `addChar` is no longer changed, the speed holds for the whole text. Tests should cover a tag in the middle of a multi-character step, a tag in the last nine characters, and a step larger than what is left.